The private field holding the list of recommended soft starter settings in RecommendSoftStarterSettingsService is misspelled with a tripled "t" ("recommendedSetttings"). The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The service keeps the list passed to its constructor in a private readonly field named recommendedSetttings. The method that builds the scoped settings array reads from it by index, calling GetRecommendedSetting(selectedStarter, model) on each entry. The only fault is the extra "t" in the field name. It makes searching for "recommendedSettings" miss the field and looks careless next to the correctly spelled types around it.

Because the field is private, renaming it to recommendedSettings only touches this class. That means the assignment in the constructor and the read inside the loop. The public constructor parameter settingList and the interface stay as they are, so callers are unaffected. There is no logic change, so the existing tests that cover the recommended settings should pass without edits. No new test is needed beyond the project still building. Other files may carry the same misspelling, so I will search the project for "Setttings" and fix any I find.